In the date picker, pressing Space is supposed to fill in today's date, and in the time box a shortcut key is supposed to fill in the current time. Today the key also seems to go on to the mask box as a typed character, which can leave the wrong text. The box should show exactly today's date or the current time, with the key itself swallowed.

In the date box's KeyPress handler, a Space sets Value to DateHelper.ToShortDateString(DateTime.Today). The event is never marked handled, though, so the space probably still reaches the mask box after Value is set. The same holds in the time handler, which sets m_Minute, calls TimeChanged and writes txtTime.Text = TimeValue but leaves e.Handled false. The other branch already refuses anything that is not '/', a digit or a control character by setting Handled, so setting e.Handled = true in both shortcut branches follows the pattern the handler already uses. That seems better than stripping the stray character from the text afterwards. It only works if the mask box raises KeyPress before the mask takes the character and honours Handled, and the box's own KeyPress event in the related change does exactly that.

A test should focus the picker, type a single space, and check that both d.Value and the mask box's Text equal today's short date. The new SpaceFillsInToday test does this. The time-box shortcut deserves the same kind of check, where the box text ends up equal to TimeValue with no stray character.